When stat widgets play their intros without number animation, the sequence stalls after the first stat and only moves on after the player taps. That is fine when the screen is skippable. When it is not skippable, it should advance on its own as each intro finishes.

In the loop over _widgetByStatInfo, animDone is reset for each stat and the loop then waits until it becomes true. The PlayIntro callback sets animDone only inside the animateNumbers branch. With animateNumbers off, the callback does nothing, so the only way out of the wait is a tap setting _fastForward. That is the intended behaviour on a skippable screen. On a non-skippable one it leaves the player stuck until they tap, which makes little sense.

I'll add an else branch to that callback that sets animDone when _skippable is false. The animateNumbers path stays untouched, and skippable screens still wait for a tap. I'll also update the comment above PlayIntro to say this. A test should check that with animateNumbers off and _skippable false, every stat plays in turn with no input. With _skippable true, it should still wait on _fastForward.